The wheel game's code is inconsistent about how it turns numbers into display text. Bet amounts, the winner total and the duplicate/favourite bonus are written to their labels with a fully qualified `System.Convert.ToString`, while nearby code in the same class, such as the parsing of `winBhav`, calls `Convert` without the namespace. Reading the class is harder than it should be, and the mix suggests the forms differ when they don't. Every numeric-to-text call in this file should use the same short style, with exactly the same text shown on screen as today.

Right now the class updates its UI labels in many places: `txt_bet[...]`, `txt_winner` and `txt_dup_fev_bonus`. Each time it calls `System.Convert.ToString` on `bet`, `winning_point` or `dup_fev_bonus`. These calls sit in the bet response handler, the bet-increment paths, the reset loop, the odd/even handlers, the stepwise "take" routines that move winnings into `GS.Inst._userData.TotalChips` in chunks, the star-glow doubling and quadrupling branches, and the long win-combination checks. Code right beside them, such as `payment_num = Convert.ToInt32(...)`, already uses the short `Convert` name.

There is no functional bug here. The problem is inconsistency. Because `Convert.ToInt32` compiles unqualified in this class, `System` is evidently in scope. The `System.` prefix on the `ToString` calls is redundant noise repeated dozens of times. A reader scanning the win-combination blocks sees two spellings of the same type and may wonder whether they resolve differently.

I'll drop the `System.` qualifier and keep `Convert.ToString` exactly as it is. I'm deliberately not switching to `.ToString()` on the values or to `string.Format`. Those would be reasonable styles, but I don't want to depend on the exact declared types of `bet`, `winning_point` and `dup_fev_bonus`. Keeping the same `Convert.ToString` overloads guarantees the formatting is unchanged. `text_score` already uses `string.Format("{0:f2}", ...)` for the chip balance, and I'm leaving that alone because it needs two-decimal formatting. A `using static` import would shorten things further, but it would make `ToString` look like an instance or local call and hurt clarity.

The main edge case is name resolution. This is a partial class, so if some other part of `SuperGoldenWheel`, or a type in an enclosing namespace, introduced a member or type called `Convert`, the short name could bind to it instead of `System.Convert`. The existing unqualified `Convert.ToInt32` call already compiles against `System.Convert`, so the same lookup applies to `ToString`, and this is probably not a concern. Still, I'll do a quick check of the other partial files before relying on it. Nothing else in the class needs to change. The surrounding logic keeps identical semantics: the chip arithmetic, the `PlayOneShot` calls, the flag settings, the `WincombiglowFlag` assignments and the socket sends for odd/even. The only thing I'm touching is how the identifier is spelled.

I should be thorough within this file so the inconsistency doesn't survive in a few stray spots. That means every `System.Convert.ToString` in the class, including the nested one inside the single-unit take loop and the one inside the `dup_fev_bonus` take path. Other files may use the long form too, but this task is scoped to this class. A wider sweep can be a separate tidy-up if wanted.

For verification, the build succeeding is the first check, since a resolution problem would show up as a compile error or a wrong overload. Beyond that, a test or manual pass should confirm that the label text is byte-for-byte the same as before. That covers a placed bet showing its count, the winner label after a win and after a double or quadruple, the winner label resetting to zero on a loss, and the bonus label decrementing by 100, 10 and 1 during a take. If there is an existing play-mode test that drives a round and reads `txt_winner.text`, rerunning it is enough to pin down that nothing visible moved.